If I change the delay on one output channel and then pick a different speaker or channel within the 200 ms resend window, the new delay is never sent for the first channel. The frame goes out with the newly selected channel's delay. Each delay edit should reach the device for the channel it was made on.

Today each delay edit updates dm.DelayList[_chn] and enables tm_Delay. About 200 ms later, tm_Delay_Elapsed builds the frame from dm.DelayList[_chn], which is whatever _chn is at that moment. If the user picks another speaker in between, _chn has changed. The first channel's edit is lost, and the other channel's unchanged delay is sent in its place. The timer needs to remember the channel it was armed for. I store that channel on tm_Delay and have the elapsed handler read tm_Delay.Channel. That probably means the timer type needs a Channel property, which I still have to check.

Remembering the channel is not enough by itself. Suppose a second channel is edited while the timer is still pending. Overwriting the saved channel would drop the first edit. So when the timer is enabled for a different channel, I send that pending frame immediately by calling tm_Delay_Elapsed, then re-arm the timer for the new channel. Edits repeated on the same channel still merge into one send.

The test should type a delay, switch to another speaker before the send happens, and then check that the device holds the typed value for the original channel.